The player controller tests build their own player rig by hand, repeating setup that a shared test helper already does. When the player's required components or wiring change, this copy can silently drift. The tests should build the player the same way the other tests do.

Right now the helper first creates a 100×1×100 ground box centred at (50, -0.5, 50). It then builds a "player" GameObject by hand: tagged "Player", placed at the given point, with an "orientation" child and a "cam" grandchild. It adds a PlayerController with orientation and cam assigned, a PlayerStates whose controller points back to it, and a BubbleSuit. The problem is that this duplicates player construction, so any new component or wiring rule has to be repeated here.

I'll keep the ground setup local, since it is specific to these tests, and hand off player creation to World.Player(at). Before I rely on it, I need to check that it does the same wiring: tag, hierarchy, the orientation and cam references, PlayerStates.controller, and BubbleSuit. If it adds extra components, or also creates its own ground, these tests could behave differently or get two overlapping colliders. The existing facts should still pass unchanged, and that is what confirms the swap keeps behaviour the same.